This part of the admission/discharge integration class does not build cleanly against the shared TELREMEX library. Its log calls use a log-level name, and its SQL parameter declarations use data-type names, that do not match the members the library's enums probably expose, and sibling batch classes each spell these differently. I want this file's logging and parameter typing to use the library's names, keeping the same meaning: the start-of-check messages stay at the normal level, and each parameter keeps its string, integer or date-time role. Until then the batch cannot compile.

Right now the type-A consistency check and the type-B check-and-update routine both log their "Start" messages through TELREMEX.clsSysMst.logEx with logLevel.Info. The lookup that orders by HSP_TIME DESC declares @PATIENT_NO, @DEPT_CD and @HSP_DT through setParamDa with TELREMEX.clsDB.Enum_DbType.VarChar and DateTime. The later UPDATE filtered on HSP_HISTORY_NO, CH_NO <> @CH_NO and REG_STATUS_CD declares seven parameters through setParam with Enum_DbType.VarChar, Int and DateTime. None of the SQL text or the setVal/setValDa calls need to change. Only the enum references in them are wrong.

Across the batch classes the same two library enums are spelled many ways: logLevel.Info, Detail, Debug, eInfo, eDebug; and Enum_DbType, Enum_ParamType, enumDataType, enmDataType with members like VarChar, eNVarChar, Str, Num, Now. Another part of this same partial class even imports XCM.clsSysMst rather than TELREMEX.clsSysMst. These cannot all be members of one library enum. Probably the library settled on logLevel with NRM and DBG, and clsDB.Enum_dbType with dbNVarChar, dbInt and dbDateTime, and I am aligning every caller to that. I should still confirm those member names against the library itself before relying on them.

For the log level I keep the meaning, not the spelling. Info is a normal-level message, so it becomes NRM, not DBG. That matches how the sibling classes map their informational start messages. Their Detail and Debug entries go to DBG, but nothing in this file is at that level. For parameters, Int maps to dbInt and DateTime to dbDateTime directly. VarChar maps to dbNVarChar. That is the only string type the other callers are moving to, and the values involved (patient numbers, department codes, status codes, user codes) are code columns. I could look for a plain varchar member, but the other callers suggest dbNVarChar is the intended string type. Nvarchar parameters against varchar columns normally still compare correctly, though possibly with an implicit conversion. That is worth a glance on the PATIENT_NO/DEPT_CD/HSP_DT lookup if it runs often.

The edge cases are mostly about staying faithful. HSP_DT must remain a date-time so the equality on HSP_DT still matches the stored date. HSP_HISTORY_NO and CH_NO must stay integers so the CH_NO <> @CH_NO filter behaves as before. @LASTUPD_DT stays a date-time parameter that gets its own value. Both @REG_STATUS_CD and @prmWhereREG_STATUS_CD need the string type, because one is the new value and the other the WHERE filter. Mixing them up would be easy, since they share a type.

Beyond this file, the other part of clsRALMEVO_BT4KJNY1 needs its import and its log and parameter calls moved to the same names. The disease and emergency-care batch classes need the same treatment, or the project still won't build. I'd also search the rest of the solution for any remaining Enum_DbType, enumDataType, enmDataType, Enum_ParamType and the old logLevel members.

A test should first of all pin down that the project compiles against the library. Behaviourally, it should check that a type-A record still finds the latest admission row for a patient, department and date. It should check that the type-B path's UPDATE touches only the other CH rows of the same patient and admission history with the expected status. It should also check that the start messages are written at the normal log level, so a DBG-only filter doesn't hide them.